The consensus badge brush converter still switches on the old ConsensusType members (ForceConsensus, Split, Error), which no longer match the enum's current members. Consensus badges should again get their intended colours for Unanimous, SessionInherited, Majority and NoConsensus, so these states stay visually distinct.

ConsensusTypeToBrushConverter maps each ConsensusType to a theme brush. Today Unanimous gets SemanticSuccessBrush, ForceConsensus gets AccentBrush (falling back to the success brush), Majority gets AccentPrimaryBrush, Split gets SemanticWarningBrush and Error gets SemanticErrorBrush. Anything else falls to TextSecondaryBrush, and Gray covers a missing resource. The enum's members are now Unanimous, SessionInherited, Majority and NoConsensus, so the arms naming the old members must change. The same kind of enum renaming is happening in the other status converters.

I am keeping the colour meanings rather than inventing new ones. SessionInherited takes the accent slot that ForceConsensus had, since both describe a consensus that was not reached by an ordinary vote. NoConsensus takes the warning slot that Split had. Error has no counterpart anymore, so its arm goes. Any other value still reaches the default arm. A test should check that each of the four members gets its expected brush and that an unknown value gets TextSecondaryBrush. Any XAML or view models that still use the old names need a look.